The usage-scraping code in the OptusLegacy namespace has confusing names. The array of per-index "return zero if missing" flags is misspelled ("Fund" instead of "Found"). The stream used to send the sign-in form body is called a writer, though it is a plain request stream. The request that fetches the usage page is named postData, even though it is a GET request and not data. There is also a redundant cast on the content length. These names mislead anyone reading or debugging the sign-in and parsing flow. Please tidy them up without changing any behaviour.

The parsing loop walks a list of start and end search strings over responseFromServer. For each index it checks a boolean flag. If the flag is false and the start or end marker is missing, the loop throws an exception that includes the raw page. If the flag is true, the loop stores "0" and continues. The comment above the array states that intent, but the array is named zeroIfNotFundFlags. The typo makes the name read as a financial term in a file that deals with usage figures. I'll rename it to zeroIfNotFoundFlags at its declaration and at both conditions that read it. The flag values and the conditions themselves stay exactly as they are.

In the sign-in section, stringBuffer is written to the body of the POST. The local holding GetRequestStream() is typed as Stream but named streamWriter. That suggests a StreamWriter, which would encode text differently, so it is misleading. Calling it requestStream says what it is. ContentLength is assigned with an explicit (long) cast. The cast adds nothing, because an int converts to long implicitly and the value is the same, so I'll drop it. After that, the usage page is fetched with an HttpWebRequest whose Method is "GET", yet the variable is named postData. I'll rename it usageRequest at its creation, at the CookieContainer, Method and Timeout assignments, and at the GetResponse call. That matches UsageURL and separates it clearly from headerGrabber, which is the actual POST.

I'm deliberately not reworking the structure here. The repeated missing-marker test that appears in both branches could be folded into one computed boolean. The manual IndexOf scanning could also be replaced. Either would be a behavioural refactor, though, and the aim is only readability. Keeping the two conditions textually intact except for the name means a reviewer can confirm nothing changed. Every renamed identifier is a local, so nothing outside these methods should reference them. Even so, I'll build to make sure no other use of the old names remains in the file.

There are no new edge cases, because the logic is unchanged. Any existing tests should still pass untouched. If parsing tests exist, they should keep pinning down two things. A missing marker at a required index, such as index 1, 2 or 10, must still throw. A missing marker at an optional index must still yield "0".